On devices whose locale writes decimals with a comma, such as German, the server's jointwaittime setting (for example 1.5) is not read as intended. The stored wait time should match the server's value whatever the device's regional settings, so the game behaves the same everywhere.

In LoadXml, the jointwaittime node's text goes through double.TryParse with no culture, so it uses the current culture. Under de-DE the dot is the group separator, not the decimal one. A value like "1.5" then parses as 15, or fails, and PlayerPrefs gets the wrong number or none. The server always sends dotted decimals, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the current culture at startup would also work, but it would affect unrelated formatting. Other numeric settings in that loader probably need the same treatment and are worth checking.

The test in ServerTests should switch CultureInfo.CurrentCulture to de-DE and run "load Title" followed by "wait 0.5". It should restore the old culture in a finally block so later tests are unaffected. Then it should assert that PlayerPrefs "jointwaittime" is exactly 1.5f, which pins the invariant parse.